The controller that rebuilds delivery orders, pickings and sales orders from flattened query rows dedupes each detail collection with a lambda that does nothing useful: it assigns the first element of a group to a local variable named a and returns it at once. That local shares its name with the parameter of the neighbouring GroupBy lambda, which makes the lines harder to read and is the kind of thing analyzers flag. The same pattern appears six times. I want these spots tidied so they read clearly, with the returned data staying exactly as it is.

Right now each of the six reconstruction blocks groups the joined rows by their header id: DeliveryOrderId, PickingId or OrderId. It takes the first row of each group as the header. Then it rebuilds the detail list. It takes the single detail from each row, groups those by their own detail id (DeliveryOrderDetailId, PickingDetailId, OrderDetailId), and keeps the first of each group. That last step uses a statement lambda, `v => { var a = v.First(); return a; }`, which declares a temporary called a. The preceding GroupBy uses a as its parameter name. Because the two lambdas are separate scopes it compiles, but a reader sees the same letter mean two different things on one line. The temporary adds nothing.

The need is purely readability. The logic is correct as far as these lines go. I'm removing the pointless local and the name collision. The same expression is repeated for delivery orders, pickings and orders, in two separate methods, so all six copies need the same edit. If I fix only some of them, the copies drift apart.

I'm choosing to keep the statement-lambda braces and simply return `v.First()` directly. The shortest form would be the expression lambda `v => v.First()`, and that would be my usual preference. The code also suggests a larger refactor: pulling the group-then-dedupe pattern into a shared helper, or using a distinct-by operation. Either would touch semantics, ordering or framework requirements, and I don't want to take that on in a cleanup. Keeping the shape almost identical makes the edit trivially reviewable, because the only difference is that the named temporary disappears. The result is the same object per group, in the same order, so nothing downstream of these `ToList()` calls can notice.

On edge cases, behaviour stays exactly as today. `First()` on a group from GroupBy is never empty, so no new exception is possible. The `Single()` calls on the per-row detail collections are untouched. A row that carries zero or several details still throws just as before, and I'm deliberately not changing that here. Header selection via `g.First()` is also unchanged.

Nothing else in the file or project should need adjusting, since no signatures or types change. For testing, any existing endpoint tests covering these delivery-order, picking and order paths should keep passing unchanged. If I add one, it should feed rows containing duplicate detail ids under a single header. It should assert that the rebuilt header keeps one detail per id, that the first occurrence is the one kept, and that the original order is preserved.